The window-placement helper's method for positioning a popup relative to its anchor is misspelled "UpdateLoaction". That typo appears at every call site across the windows and controls. It should be spelled correctly so the API reads properly and is easy to find when searching.

Right now every popup that is anchored to a button or list item calls WindowPlacementHelper.UpdateLoaction. It is called either directly in the window's Loaded handler or deferred through Dispatcher.BeginInvoke. The name carries a transposed "ca", so anyone searching for "Location" misses it, and it looks sloppy next to the AnchorLocation enum it takes. The fix is a plain rename to UpdateLocation with no change in behaviour. The arguments stay exactly the same: the window, the anchoring FrameworkElement, and the AnchorLocation value.

I'm renaming it outright instead of adding a correctly spelled alias and keeping the old name. The helper is probably internal to this project, so there are no outside callers to protect. Keeping both names would just preserve the noise. That means I have to update the helper's declaration and every call site together, in this file and in the other windows and controls, or the build breaks. A compile plus a quick check that the premium and choose-folder popups still open anchored in the same place is enough to verify it.